Enemy type names now carry their entity class suffix: the spider is "SpiderEntity" and the Gnark boss is "GnarkBossEntity". The tests still spawn and check "Spider", so they no longer match the data. They should spawn and assert under the current names, so these gameplay tests keep exercising real enemies.

The test's SpawnSpider helper calls EntityFactory.CreateInWorld with "Spider" in front of the hero. It then waits on spider.isEnabled. A later test asserts that spider.eType equals "Spider". The enemy types are now keyed by their entity-suffixed names, as the console's enemies list showing "SpiderEntity" suggests. So the old key either fails to create an entity or creates one whose eType reads differently. A null cast result would then probably throw at the wait.

The fix is to use "SpiderEntity" both in the factory call and in the eType assertion. The spawned type and the checked type come from the same name, and eType should echo the key it was created with. I could add a lookup that accepts the short name, but the tests should follow the real data, not an alias. The other test files that spawn "Spider" or "GnarkBoss" need the same rename. Console typing of "Spider" can stay as a search filter.